Three test classes (archives, customers, services) each carry their own copy of the same scaffolding. Each has a timer that closes the program's Errore dialog and keeps its exception. Each has a helper that adds a table row through the program's Tabella. Each has a long block that fills every required field of a new customer. These copies already differ in small ways, and each new test file would copy them again. The archive tests should use one shared place for catching Errore dialogs, adding rows and creating a customer, with no change in what the tests check.

Today ArchiviTests keeps its own `Errori` string. Its `Sorveglia_Tick` closes any open `Antiriciclaggio.Errore` and appends the exception, and every test asserts that string is empty. It also has a private shared `Aggiungi` that opens a table through `DBMain.OpenTable`, sets field/value pairs and updates. `NuovoConAllegato` builds a new `Nominativi` list, clicks `TSBInserimento`, and fills twelve fields by hand before it goes to the Allegati tab. NominativiTests and PrestazioniTests repeat all three: the Errore watcher, `Aggiungi`, and the same ROSSI/MARIO/Torino customer. They differ in `CType` or `DirectCast`, a `For Each` over `OfType`, and whether the customer's list is reused or closed afterwards.

The natural home for this is `Registro`. Every test already opens one with `New Registro().Aperto()`, and it already runs a timer that answers message boxes and counts them in `Messaggi`. So I am moving the Errore capture into that timer as a public `Errori` field. `Aggiungi` becomes a method on it, and the filled-in customer becomes `r.Nominativo(cognome)`, which returns the open `Nominativo` form without registering it. Returning the form unregistered matters because callers differ. NominativiTests registers it at once, while the attachment tests still have to add a PDF before clicking `TSBRegistra`.

I could have kept the Errore branch in each class's own `Sorveglia` and shared only the helpers. But then a class that has no dialog of its own to answer would still need a timer just for errors. It is cleaner if a live `Registro` means Errore dialogs are handled. ArchiviTests still keeps `Sorveglia` for Mono's `DialogForm`, because answering the file dialog with `Scelto` is specific to this class.

In this file every `Assert.Equal("", Errori)` becomes `r.Errori`, and the `Aggiungi` calls for `Salvataggi`, `NominativiProvvisori` and `PrestazioniProvvisorie` go through `r`. That works in the helper that writes a backup file too, since it already has `r` in scope. `NuovoConAllegato` now takes the `Registro` rather than a path. Both attachment tests wrote the same `documento.pdf` into `r.Archivi` and then passed it in. So the helper writes that file itself and sets `Scelto` to it before `BtnAcrobat` opens the dialog. The test bodies shrink to one call.

There are edge cases to check. The old helper always created a fresh `frmNominativi`. The removed NominativiTests version reused it unless it was `Chiusa`, so `r.Nominativo` probably follows the reuse rule, and I need to confirm that a first call within a fresh `Registro` still opens the list. Errore dialogs are now counted on `Registro`'s timer, not on `Sorveglia`. Any dialog that shows while no `Registro` is alive goes uncaught, but every test here opens one first. Both timers walk `Application.OpenForms` independently. Since only `Registro` touches Errore and only `Sorveglia` touches `DialogForm`, they should not step on each other. The other two test classes need the same edits, and `Registro` needs the new members with a summary that mentions the Errore handling.

The tests themselves pin this down. Every existing assertion must still hold: `r.Errori` is empty, `Messaggi` has the same counts, the registered attachment lands as `NOM_1_1.pdf` under `DirMasterAllegati`, and a missing temporary copy leaves `NominativiProvvisori` empty with the form still open. If the Errore capture ever regressed, a test would hang on the dialog rather than fail. So it is worth making sure at least one run still passes through a path that raises.